When a user confirms saving a changed room synoptic, the save runs unobserved. If it fails, nobody is told: the plan no longer looks changed, so the user believes their work is saved. A failed save should show the user an error.

In the confirm callback, `SaveRoomSynopticAsync(roomSynoptic)` runs fire-and-forget and `ClearRoomSynopticChanges()` runs right after it. Because the task is never awaited, any exception it raises goes unobserved. Meanwhile the changes are already cleared, so the user gets no signal at all. I want to keep the current ordering, where the change state clears at once and the plan stops looking dirty. So I start the task, clear the changes, and then await the task inside a try/catch that calls `TelerikWindowManager.Alert("Error", "Save room synoptic failed")`.

This means the callback lambda becomes `async`. I still need to check that `Confirm` accepts a delegate type where an async lambda makes sense. If it takes an `Action`, the lambda is async void, which is fine here because exceptions from the awaited save are caught inside it. I deliberately don't await the save before clearing, which would change the UI timing. A test should pin down that a faulting save produces the alert and that the changes are still cleared.